In the game launcher helpers, two near-identical blocks that skip items already collected by display name use an out variable called existingByName2. The name reads like a typo of the dictionary existingByName. It should be renamed so it clearly means "existing entry with the same name", with no change in behavior.

In two places inside GameLauncherHelpers, a loop checks whether an item's DisplayName is non-empty. If it is, the loop looks the name up in the existingByName dictionary. On a hit, the matching existing entry goes into alreadyCollected and the loop continues. The out variable is named existingByName2, which is almost the same as the dictionary's name. A reader can easily confuse the lookup result with the map, or think the suffix marks a second dictionary. I want to rename it in both blocks to existingWithSameName, which says what it holds: the already-known entry sharing this item's display name.

This is a pure rename. The condition, the TryGetValue call, the Add and the continue all stay the same. The variable is scoped to the block enclosing each if statement, and no other code needs to change. I keep the two blocks consistent rather than pulling them into a shared helper, since that would be a larger change than this clarity fix. Existing tests for deduplication by display name should still pass unchanged, and no new test is needed.